Several faults in the planner code that handles contacts and the task schedule need fixing. After a new contact is added, the hidden key field does not reliably follow the chosen contact. When the navigator finds no projects, the schedule lists every task instead of none. If the schedule control fails to initialise, a half-built window is left behind. Errors in the field-update routine are swallowed without any record. The wanted outcome is that the key tracks the new contact, the schedule matches the navigator, failures leave nothing behind, and errors are logged.

In the field-update routine, the add-new branch runs only when addNew is true and fieldValue is non-empty. It looks the key up with ReadKeyByNavigatorValue using fieldValue. fieldValue is probably not the navigator value of the contact just added, so the lookup can miss, or the branch can be skipped entirely. I will key the lookup on svKey and drop the length guard, so that any add-new path re-reads the key. The routine's bare catch sets returnValue to false and discards the exception. I will catch it as ex and pass it to gLogs.WriteToLog(ref ex, true), the same way the tools routine in another file is changing.

When the schedule opens and InitializeControl returns false, the code neither locates _sDlg nor sets _scheduleIsOpen, but _sDlg and _cSched stay assigned. That leaves a live, unshown window. In that branch I will set _cSched to null, dispose _sDlg, and null it. I will not try to show the window anyway, because a control that failed to initialise is not usable.

When ReadFieldList finds no project keys, whereClause is reset to an empty string, so ReadTableData runs with no parent filter and the schedule shows every task. Defaulting whereClause to "1 = 0" returns no rows and keeps the schedule consistent with an empty navigator, without adding a separate early-return path. The filled-key branch still overwrites the clause when keys exist, and the existing comments should be rewritten to describe the new behaviour.

Tests should check these cases. A new contact's key should land in the key field. An empty project set should give an empty schedule. A failed initialisation should leave _sDlg null. The existing test will also pin the AppAllTables list, because that now includes the custom tables.